When a career-mode race runs out of time, the crash pop-up should follow the time-up notice with its career buttons showing, and nothing should be written to the error output. At present the race scene setup does not connect the pop-up to the level manager, so it cannot be trusted to work. This path needs a regression test.

The race scene built by the Scenes helper creates the UI manager, camera and level manager, but it never hands the level manager to the CrashPopUP on uiManager.crashPopUp. The pop-up probably reads levelManager when it opens to choose between its career and free-mode button groups. Without that reference it likely throws, and Unity would send the exception to the error stream instead of failing the test. So I'm assigning levelManager on the pop-up right after Levels(...) builds it. That matches how a scene would wire it in the editor, and it avoids changing CrashPopUP to look the manager up by itself.

The test runs the race for 60 seconds in 1-second steps. At that point TimeImg is active, the crash pop-up is not yet open, and the hovercraft has lost control. After 4 more seconds the pop-up is active with CareerModeBtns on and freeModeBtns off. I capture Console.Error for the whole run and require it to be empty, and I restore the original writer in a finally block so later tests are not affected.